When a regex rule is evaluated without any item data, the ItemData and AuctionInfo branches throw a NullReferenceException. They should fall through instead. Also, two rules with the same name are never treated as equal. This breaks lookups and duplicate checks in rule lists and is likely to surface now that tests exercise these paths.

In the value-lookup method, the "ItemData" branch checks `data.Item != null`, and the "AuctionInfo" branch checks `data.Item` and `data.Item.Info`. Neither checks `data` itself. A null `data` dereferences before the type comparison can move on, so the call throws instead of falling through to whatever default follows. The fix is to add `data != null` ahead of `data.Item` in both conditions. Short-circuiting keeps the existing order of evaluation, so nothing else in those branches has to change.

`Equals` casts `obj` to `RegexData` rather than to this class, `RegexClass`. For any other `RegexClass` the cast yields null, and the method falls back to `base.Equals`, which is reference equality. As a result, name-based comparison never takes effect. The fix is to cast to `RegexClass`. I should check that `GetHashCode` agrees with equality by `Name`. Tests should cover a null `data` for both types and two distinct instances that share a name.